The batch management window's attribute still uses custom style names like WS_POP_WINDOW, WS_CLOSABLE and WS_TRANSPARENT that the rest of the project is moving away from. Window declarations should use the standard Win32 style and extended-style names consistently, so they compile against the unified style definitions.

Right now StockBatchQueryWindow declares its window with Style.WS_POP_WINDOW | Style.WS_CLOSABLE | Style.WS_CAPTION | Style.WS_TRANSPARENT | Style.WS_MAXIMIZABLE. The other window declarations are moving to Win32-named flags: WS_POPUPWINDOW, WS_CAPTION, WS_MAXIMIZEBOX, and so on. Transparency moves into a separate ExStyle property as ExStyle.WS_EX_TRANSPARENT, because in Win32 it is an extended style, not a regular one. Those files drop WS_CLOSABLE without a replacement. In Win32, WS_POPUPWINDOW already includes WS_SYSMENU, which gives the caption its close button, so no explicit flag should be needed for that.

I map this window the same way as StockBatchSelectWindow and SysNoWindow. That keeps the three declarations uniform rather than inventing a different mapping here. WS_MAXIMIZABLE becomes WS_MAXIMIZEBOX. What still needs a look is whether the window still shows its close button, its maximize button and its transparent rendering at 1024×768, since the meaning of the old flags isn't visible from these declarations.